The bone type in the animation data library depends on WPF's 3D math types (Vector3D, Quaternion and Matrix3D from System.Windows.Media.Media3D). That ties the data layer to the Windows presentation stack, so anything that loads rigs or animations has to pull in WPF just to do vector math. We want bones to use the framework's portable math types instead, with the same transform results and the same behaviour for the position, scale and orientation accessors. Registering a bone's name when it is renamed should go through the shared name registry in the cache layer rather than through the rig resource type.

Today a bone stores its position and scale as WPF Vector3D (doubles) and its orientation as the WPF Quaternion. LocalTransform builds three identity Matrix3D values, calls Rotate, Scale and Translate on them, and returns orientation * scale * translation. AbsoluteTransform also returns a Matrix3D. The double-valued accessors read and write single components of position; one of them exposes the negated Z. The Name setter also calls the static RigResource.AddBone.

I am switching the fields and the public Position and Scale properties to System.Numerics.Vector3, and LocalTransform and AbsoluteTransform to Matrix4x4. Once the Media3D import is gone, Quaternion resolves to System.Numerics.Quaternion. The cleanest translation of the matrix code is the static factories CreateFromQuaternion, CreateScale and CreateTranslation. System.Numerics also multiplies row vectors, so the product order stays the same and a point is still rotated, then scaled, then translated. I only update the comment to name the new library. Vector3 holds floats, so each component setter needs an explicit cast. On the negated Z setter I cast after negating. The getters widen back to double, so callers see small precision loss but no API change. The default unit scale becomes 1.0f on each axis, which still keeps LocalTransform from collapsing every point. The name registration moves to SolneNia.Cache.BoneNameProvider.AddBone. I use the fully qualified name so the rig type no longer has to host it.

Some things still need a look. The body of AbsoluteTransform probably composes with the parent's transform and must compile against Matrix4x4. Newtonsoft serializes System.Numerics vectors and quaternions differently from the WPF structs, because they have public fields rather than properties. Saved JSON should be checked so it still round-trips. CreateFromQuaternion assumes a unit quaternion, so I should confirm that loaded orientations are normalized. Other files that consume Position, Scale or the transforms as WPF types, or that call RigResource.AddBone, have to move at the same time. One of them already drops an unused Draneto import.

Tests should pin down these cases. A default bone has scale (1, 1, 1) and an identity LocalTransform. A bone with a known rotation, non-uniform scale and translation maps a sample point to the expected coordinates, which checks the rotate, then scale, then translate order. Writing the negated Z accessor stores the negated value in Position.Z and fires the Position change notification. Renaming a bone registers the new name with the cache-layer provider.